The firmware update handler's event-args parameter is named firmwareUpdateState. Its type is FirmwareUpdatedEventArgs, and it also carries a property called FirmwareUpdateState, so the switch reads as "firmwareUpdateState.FirmwareUpdateState". The name misleads readers and is easy to confuse with the enum. The parameter should be named clearly as event arguments, consistent with the other event handlers in the configurator, and behaviour should not change.

OnFirmwareUpdatedEvent takes a FirmwareUpdatedEventArgs but calls it firmwareUpdateState. The method copies its PortName into FirmwareUpdateModel and switches on its FirmwareUpdateState. For the progress case it reads Transmited into Percentage, and for the error case it reads Error into Message. Because the parameter name matches both the property and the FirmwareUpdateState enum used in the case labels, the switch header is hard to read. It also suggests the parameter is a state value rather than the whole event payload. The notification handler already uses the name args, so I'll rename the parameter to args here to match.

The rename is purely local. Every use is inside this method: PortName, the switch, Transmited and Error. Callers pass the argument by position, probably through an event subscription, so they need no change. I'll still search for any named-argument call just in case. I'm leaving the misspelled Transmited property alone, because renaming it would reach into other files. While I'm doing naming cleanup, the notification handler's cryptic locals pp and gp become pushpin and location. No new test is needed beyond the existing build and any firmware-update handler tests still passing unchanged.